In the comparison output, "max_abs_diff" holds the smallest signed difference rather than the largest absolute one. With differences of -5 and 3 it reports -5 instead of 5. Anyone reading the field expects a non-negative magnitude of the worst change, so it should report exactly that.

The code collects the differing cells in doi, drops any pair where either the original or the current value is NaN, and builds sai as Now minus Goc. It then writes sai.Min() under "max_abs_diff" and sai.Max() under "max_diff". So the field named "absolute" is really the most negative signed difference. When every change is positive it even reports the smallest increase. The comment above it describes this behaviour, so it has to be rewritten too. I will compute the maximum of Math.Abs over sai. That gives 5 for -5 and 3 and keeps max_diff at 3.

I am not renaming the key or adding a separate min field. Consumers look the value up by that name, and the name already states the intended meaning. The NaN filter and the sai.Count > 0 guard stay in place, so an empty or all-NaN set still writes neither field. A test should pin -5 and 3 giving 5 and 3, and all-positive differences giving their largest value. Any callers or docs that depended on the old negative value probably need a look.